The table manager does not yet do what its interface promises. Selection-added, selection-removed and table-callback events from the engine never reach its subscribers. Callers cannot show or hide tables by ID, cannot hide every table except a chosen set, and cannot read or replace the document's table selection. The table list is also never rebuilt from the document. These pieces need to work the way they already do for components and weld beads, so the table UI stays in step with the engine. IDs that match no table should be skipped quietly, not fail.

The table manager currently wraps single tables by ID. The nearby lookup returns null when nothing matches. It also subscribes to the engine as an Edw_Subscriber. What it lacks is the rest: a Receive that sends engine events to its raise_ methods, a way to refill mTableList from the document, and the visibility and selection members. The component and weld-bead managers are getting the same kind of Receive, a switch on inEvent->Name that casts inEvent->Arg to the type each raiser expects. I'll follow that form so all three managers read alike.

For Receive, the events that matter here are "SelectionAdded" and "SelectionRemoved", which carry a List<long>, and "TableMgrCallBackTriggred", which carries an int. I keep that spelling because it has to match the event name the engine sends and the existing raise_OnTableMgrCallBackTriggred; I'd still check the sender to be sure. Any other event name falls through and is ignored. The casts assume the sender packs Arg with exactly those types, and that also needs a look on the engine side.

PopulateTablesList builds a new list each time by walking GetTableCount and GetTableAt on the scene reached through hxs(hxr(mDoc)). It wraps every pointer in a new Edw_Table, in the engine's order. I rebuild instead of patching the old list, because reconciling old wrappers against a changed document is more code and gains nothing. SetVisibilityByTableIDs resolves each ID through hxt. That is the same lookup the wrapper path uses, so an ID from another document or a stale ID gives null and is skipped, not dereferenced. SetVisibilityOfOtherByTableIDs walks every table, reads its key through the segment's DbEntity GetPK, and hides only the tables not in the list. On purpose, it leaves the listed tables' visibility alone rather than forcing them visible, and the doc comment says so.

The SelectedTableIDs getter follows the same pattern through GetSelectedTableCount and GetSelectedTableAt, returning primary keys. The setter has to hand SetSelectedTables a native array in a single call, so the selection is replaced all at once rather than as a run of add and remove events. I allocate value.Count pointer slots of 8 bytes each with Module1.@new. I fill only the slots whose IDs resolve, pass the real filled count, and free the block with the same size I allocated. When the list is empty, the allocation is zero bytes and SetSelectedTables gets a count of zero, which should clear the selection; I want to confirm the native allocator and SetSelectedTables handle that case. A null value list would throw on value.Count, the same as it would in the other managers.

Each method except Receive ends with GC.KeepAlive(this), as the rest of the file does, so the managed wrapper is not collected while native calls still use mDoc. Nothing outside this file should need to change for these members, assuming IEdw_TableMgr already declares them. That is worth checking against the interface, along with whether the subscriber registration actually delivers the table events to this Receive.

Tests should pin down these cases. Selecting a set of IDs and reading it back gives the same keys, in the engine's selected order. Unknown IDs are dropped from both the selection and the visibility calls without error. Passing an empty list clears the selection. The hide-others call hides exactly the unlisted tables and leaves a listed hidden table still hidden. A raised "SelectionAdded" event reaches OnSelectionAdded subscribers with its list intact.